When a group's settings fail to load, the whole group view breaks and the member list never appears. A late failure to load timeout targets can also try to report an error on a form that has already closed. Failures should show a readable error, and members should still load.

Right now the group view shows panelOptionen, clears gridMitglieder, and then calls pickup(service), timeout(service) and members(service) in that order with nothing around them. If pickup or timeout throws, perhaps because the service is unreachable or returns bad data, the exception propagates and members never runs. The user is left with an empty grid and an unhandled error. I want to wrap only pickup and timeout in a try/catch that reports through the existing ZeigeFehler helper, so the message matches the other errors, and leave members outside so it still runs. I'm not wrapping members as well. Its own failure is a separate problem and should not be folded into the message about group settings.

In the catch block of the timeout-target loading, the exception is currently captured in a closure and ZeigeFehler is run on the UI thread. If the form has already closed, there is nothing left to show the error on. So I return early when IsDisposed is true. A test should check that members still loads after pickup throws, and that a closed form does not try to show the timeout-target error.